The Alexa category enumerations use all-caps member names such as SWITCH and OTHER, which clash with the usual C# naming and with the rest of the code base, where the members are moving to PascalCase. The device repository still builds its system variable, control system variable and device discovery devices with the old names. Those three kinds of device should keep exactly the same meaning: a switch with no specific appliance category. Discovery output must not change, so Alexa keeps treating these devices as before while the code follows the naming convention.

Three places in the repository build special Alexa devices. The first handles control system variables when no device exists yet under the key. The second turns each system variable into an HCSV_ device. The third builds the HCSD_DEVDISC discovery device. All three call ForDeviceType, then WithDisplayCategories(AlexaSmartHomeDeviceDisplayCategory.SWITCH) and WithApplianceCategories(AlexaSmartHomeApplianceCategory.OTHER). Once the enums use PascalCase, those all-caps members no longer exist and this file stops compiling.

The display category maps directly to Switch. The appliance category takes more thought. The display enum has an Other member, which the virtual group extensions use as their fallback. Those same extensions fall back to AlexaSmartHomeApplianceCategory.None for the appliance side, so the "nothing specific" member of the appliance enum is None. I use None here so these devices line up with that fallback. Renaming to an Other member on the appliance enum would not fit how the rest of the code now reads it.

The wire format is the main risk. Alexa expects values like SWITCH in discovery payloads. I need to check how these enums are serialised, whether through an attribute, a custom converter or the plain member name. If they are serialised by name, the rename would change the JSON and break discovery. I also need to see what string None turns into for the v2 appliance categories. Configuration is another path. The entertainment device setup parses category strings with Enum.TryParse and ignoreCase set to true. Existing settings such as "SWITCH" or "TV" should still parse, but a configured "OTHER" appliance category would not match None, so that case needs a look.

Every other use of the old member names across the project has to move at the same time, or the build fails. A test should build each of the three special devices and check the serialised discovery output. It should confirm the display category and the appliance category strings are the same as before the rename. A second check should confirm that case-insensitive parsing of configured category strings still finds the renamed members.